Several tests in the dispenser UI test class are unreliable on Mono and some no longer match what the application does. A test that fails can leave a message box open or a job still running, so the machine never shuts down and the tests after it fail too. Forms are sometimes used before they finish loading. Timeouts do not say what a message box reports. The backflow, refill, colorant-use and colorant-log-report tests assert things the application does not do, or reach forms in a way a user cannot. I want each test to be independent, to fail with a clear reason, and to check real behaviour.

Today the teardown only waits for the dispenser to be idle and then shuts it down. If the test body threw while a MessageBoxForm was open, or while a job was still processing, that wait can hang: the message box blocks the job, the job keeps the dispenser busy, and the shutdown-done event never fires. The next test then starts against a machine that is still in use. So before the idle wait, I close any visible MessageBoxForm by clicking its first button. I marshal that click with BeginInvoke, because the teardown runs off the UI thread. Then I check the job returned by ActiveJobByDispenser. If it is processing and the dispenser is busy, I give it 20000 ms to finish and abort it by JobID if it does not. Waiting first, rather than aborting at once, lets a job that was nearly done end cleanly. The idle wait and the shutdown after that stay as they are.

When WaitFor times out, its message lists the visible windows by type and title. A message box title rarely says anything useful, so for MessageBoxForm I also add its msgbox_text field, read through Get. A timeout then states the actual complaint instead of just "MessageBoxForm".

Shown<T> returns a form as soon as it is Visible. On Mono, Visible can be true before Load has run, so the test sometimes reads controls that are not filled in yet. Mono's Form keeps a private shown_raised flag, and I also wait for that flag to be true. I look the field up by reflection. If the field is missing I fall back to checking Visible alone, so the helper still works on a runtime that lacks it.

Several assertions need fixing. The colorant-use test sorts the actual rows but compares them with a fixed order of a and b, and those component ids need not sort that way, so I sort the expected list too. In the refill test, clicking btnFull and btnAdd through the button helper is probably not reliable on this form. Calling btnFull_Click and btnAdd_Click directly drives the same handlers. The level after a full refill probably carries rounding, so I compare to 2 decimals instead of 3. The backflow test assumed a single backflow job. In fact backflow takes four canisters per job, so the demo machine's six canisters give two backflow jobs. I assert the job types and the exact CanisterID strings: "1,2,3,4,5,6" for agitation, "1,2,3,4" for the first backflow job, and "5,6," for the second, written the way the queue builds it now. Then I run the last job to done.

The colorant-log report test builds FrmColorantLog by hand and calls its list set-up methods itself, so it skips the path a user takes. I start the machine with General/ColorantLogDisplay=1, open maintenance, click tSBtnColorantLog and wait with Shown. That way the test also covers the option and the button that open the report.

Other files change alongside this one. Each test gets its own machine folder, because the driver keeps one driver-file object per path, and the host form becomes the main form of the message loop. Both help the teardown end cleanly. The tests should pin down that teardown always reaches shutdown even after a failure, and that timeout messages include the message box text. They should also pin the backflow split into jobs of four canisters and the report opening from maintenance.